For added entities, the audit log records the values as they stood before the save. Any key or other value the database generates, such as a default `gen_random_uuid()` id, is therefore missing or wrong in the "Added" audit entry. The entry for an insert should hold the values the database actually wrote, so audit records match the stored row.

Right now the interceptor builds its `AuditEntry` list before saving, taking each property's `CurrentValue` at that point, and `InsertAuditEntriesAsync` later writes those entries unchanged through a separate audit context. For an added row whose key comes from the database, that snapshot is taken before the store value comes back, so the "Id" change holds a placeholder. The fix is to keep each audit entry paired with its `EntityEntry<IEntity>`. After the save, for entries whose action is `Added`, I re-read every recorded property's current value from the tracked entry. Modified and Deleted entries keep their snapshot. Deleted rows in particular should still record null current values. I could build the whole audit list after the save instead, but by then states have changed and deleted rows may be detached. Pairing and refreshing only the Added ones avoids that.

In the test context I give `Item.Id` a `gen_random_uuid()` default so the key really is store-generated. The test should pin that the Added entry's "Id" change equals `item.Id.ToString()` after the save.